Modal dialogs opened from the main client window (school manager, template manager, image capture, and similar ones elsewhere) are never released after they close. Each opening leaks window handles and resources, which build up over a long session. Each dialog should be fully released once the user closes it.

In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. That is the point, because it lets the caller read results afterwards. Here smg, tm and capture are created new each time the handler runs. After ShowDialog returns, nothing frees them, so their handles and controls stay alive until the finalizer gets to them, if it ever does. The fix is to call Dispose right after ShowDialog returns. The same pattern appears in the other handlers across the client, so those get the same treatment.

I could wrap each dialog in a using block. I'm choosing an explicit Dispose after ShowDialog instead because it keeps each handler's structure intact. The edge case is state read after disposal. TemplateManager.TemplateContent is read after tm.Dispose(), and elsewhere IsSelected, CurrentItem, RefreshList and IsClick are read the same way. Those reads stay correct only if the properties are backed by plain fields rather than controls, so each one still needs a look. A test should check that the dialog reports IsDisposed after the handler returns, and that chosen template content still gets inserted.